Each hosted Office in the test run gets a UI thread and message loop of its own. Real Office has a single UI thread shared by everything in the process, so tests run the add-in under conditions it never meets in use. On Mono this also causes trouble: its synchronization context sends work to whichever thread made the first control in the process, which can belong to another test. All hosts in a test run should share one long-lived UI thread, as Office does. Closing a host should finish before the test moves on.

Today the HostedOffice constructor starts a new STA thread. That thread installs our ThreadContext, builds the HostWindow and calls Application.Run with that window. The constructor waits for the window's Load event, up to 30000 ms, and otherwise fails with "The host did not start". Dispose posts Window.Close with BeginInvoke and joins the thread, also with a 30000 ms limit. So every test has its own loop, and the loop ends when its window closes. That is not how Office behaves. It is also why the ThreadContext comment has to warn that Mono routes posts to the thread of the process's first control, which belongs to some other test.

I want one UI thread for the whole run. A static field, initialized once, starts an STA background thread. The thread sets AutoInstall to false, installs ThreadContext, creates a plain Control and calls CreateControl so there is a target to invoke through, signals that it has started, and then calls Application.Run with no form. Because no form is passed, closing a host window no longer ends the loop, and the next host can reuse it. Making it a background thread keeps it from holding the test process open at the end. The constructor then uses BeginInvoke followed by EndInvoke on that control to build the HostWindow, Show it and return it. Any exception thrown by newApplication or the window comes back to the test thread instead of being lost on a private thread. The 30-second "did not start" check goes away, because creation is now synchronous.

Dispose keeps answering No to the save prompt through MessageBoxes. It closes the window through the class's Run helper, which I still need to check marshals to the window's thread and waits. Once it does, the close is complete when Dispose returns and there is no thread left to join. I reword the ThreadContext comment to "may be", since with a single UI thread the first control is usually ours. Elsewhere, the server fixture's Dispose should wait until the server has seen at least as many abort requests as documentinitialize invocations, so the add-in's connections end before the server stops, as they do when Excel closes.

Tests should pin down three things. Several hosts created in sequence in one run all work on the shared thread. Closing one host leaves the loop running for the next. Errors during creation reach the test.